Several test classes repeat the same boilerplate to catch console output while steps run. They save Console.Out, swap in a StringWriter, and restore it in a finally. Each copy is a place to get the restore wrong and it clutters the tests. I want one shared way to capture what a run writes to the console.

In BuildTests the wing test redirects Console.Out by hand around Host.RunSeconds(0.02f, frameTime). It then checks that the captured text has no "Error", since the engine logs errors to the console. CameraTests and RaceTests do the same dance, and ExampleTests has its own private Run helper built the same way. I'll put a single helper on the static Game test class. It takes an Action, swaps Console.Out for a StringWriter, restores the old writer in a finally even if the action throws, and returns the captured string. Game already holds shared steps such as ToGo, so the helper belongs there.

In this file the block becomes one call, and the assertion uses the returned string directly. The System and System.IO usings are then no longer needed here. The other test files change the same way. The existing assertions stay as the behaviour to pin down: the velocities and the absence of "Error" in the log.